Several profiler commands do nothing when chosen from Visual Studio: Clear Session, the Debug project commands, Windows Store, Test Runner and Settings. Their command ids in the package are simply numbered one after another from 0x2086, but the out-of-process command host (A.ProfilerCommandHost) listens on different ids, so these commands never reach it. The package should use the same ids the host binds, so that every menu command is handled again.

Today the constants that have no matching IDC_* value are numbered in sequence: cmdidClearSession 0x2086, the three debug commands 0x2087 to 0x2089, cmdidWinStore 0x208A, cmdidTestRunner 0x208B and cmdidSettings 0x208C. The duplicate-detection ids come right after, from 0x208D. That sequence does not match the ids the command host binds. So I set each constant to the host's id: the debug commands become 0x2086 to 0x2088, cmdidWinStore 0x2091, cmdidSettings 0x2099, cmdidTestRunner 0x2200 and cmdidClearSession 0x2201. I leave the duplicate-detection ids where they are. The XML comment changes to say that the non-IDC ids are the host's ids and the duplicate-detection ids follow them. I do not renumber the host instead, because it is the fixed side that the package has to match.

The new values must not collide with any IDC_* constant or with the duplicate-detection ids beyond the ones I can see at 0x208D to 0x208F. That still needs a check, especially for 0x2091 and 0x2099. The command table (.vsct) and any other place that uses these numbers as literals probably need the same values. A test should pin each of these constants to the id the host binds, and check that all the cmdid values in the set are distinct.